The icon editing frame in the SVG icon builder has a live preview and a row of tool buttons (shift buttons, a snap-to-grid toggle), but there is no way to open a magnified view of the icon from there. Small icons are hard to inspect at their native size, so users want a button next to the live preview that opens a magnifier, so they can check pixel-level detail while they edit. The button should look and behave like its neighbours: an SVG glyph, no focus capture, and the same command-driven behaviour.

The frame's designer code builds a panelControl1 holding iconLivePreview, the shift buttons and checkButton1. The buttons are not wired to click handlers in the designer. Each one carries a command name in its Tag; checkButton1, for example, has "ToggleSnapToGridModeCommand". So commands are probably bound by tag somewhere else in the project. Because of that, a new magnifier action should be one more button in the same panel, with Tag "ShowMagnifierCommand", and not a hand-written Click handler. I still need to check that a command with that name exists and is registered wherever the tags are resolved. If it isn't, the button will do nothing.

I'll declare a SimpleButton field called magnifierButton, create it next to the other controls in InitializeComponent, and add it to panelControl1.Controls. It follows checkButton1's approach: AllowFocus is false so clicking it doesn't take focus from the preview, and the image is placed TopCenter. The glyph comes from SvgIconBuilder.Properties.Resources.Magnifier, so that SVG resource has to exist in the project resources. Location, size and text go through resources.ApplyResources under the key "magnifierButton", so the frame's .resx needs matching entries, or the button may appear at a default position or overlap the other buttons. The order of Controls.Add affects z-order and docking, so I'll confirm the button doesn't cover iconLivePreview.

For testing, I'll confirm that the frame loads, that the button appears in panelControl1 with its glyph, and that clicking it runs the command named in its Tag. I'll also check that clicking it doesn't steal focus from the live preview.